When AutoChangeTabIndex is on, a TabClicked handler can change e.TabIndex, which cancels the switch (with -1) or redirects it to another tab. Clicking a tab should always select the tab that was clicked. A handler that needs to control the selection should turn AutoChangeTabIndex off and set the selection itself.

Right now the click handling raises OnTabClicked(e) and then, if AutoChangeTabIndex is set, calls ChangeSelectedTabIndex(e.TabIndex). So whatever a handler writes into e.TabIndex decides the new selection: -1 cancels, and any other value sends the selection to a different tab. The comment even documents the -1 cancel. I want the automatic switch to follow the actual click. So I'll pass the clicked index, iTabIndex, instead of reading it back from the event args. Handlers still run first and still see the old SelectedTabIndex. The AutoChangeTabIndex-off path stays as it is, and that is the supported way to take over selection. The comment needs to drop the cancel sentence.

Elsewhere, the test that relied on cancelling tab 2 must lose the cancel handler and the second click. It should then just check that clicking tab 1 sets SelectedTabIndex to 1 and shows only section b. I should also check whether e.TabIndex should stay writable at all. It should probably become read-only, so that writing to it no longer looks like it does something.